The chat model has no way to tell whether the player is banned from a given room. The ban state comes back from the server per room, but there is nowhere to keep it for later. Other code then cannot check a room and warn the player or block sending. The chat model should hold the latest ban details per room and answer lookups by room id.

Right now the chat model keeps a dictionary of `ChatRoom` objects keyed by string id, plus message bookkeeping, but nothing about bans. The ban data type `BanRoomInfo` sits in the base chat namespace, so I need to import it. I'll store the ban details in their own dictionary keyed by room id, separate from `_rooms`. That way a ban can be recorded for a room the client hasn't loaded yet, and the room type doesn't grow a field it doesn't own. Room ids may arrive with different casing from the server, so the ban map uses an ordinal ignore-case comparer. I also add a public `BanInfoTimeout` of one minute, probably so callers can decide when cached ban data is stale enough to request again.

Updates will likely come from a network callback on a different thread than the UI reads, so both reading and writing take a private lock. The update merges: it overwrites entries for the ids it receives and leaves the others alone, and a null argument does nothing. A lookup with a null or empty id, or an unknown id, returns null rather than throwing. Tests should cover the merge keeping old entries, case-insensitive lookup, and null handling on both sides.